The collaborator class in WELREREL.dll holds the encrypted user name and encrypted access password under fields and properties named after a "web supplier" login and password (New_login_web_fornecedor and New_snh_web_fornecedor). Nothing in this class deals with suppliers. These values are written to and read from the CRPT_USUARIO and CRPT_USU_ACESSO columns of WELREREL_COLABORADOR_ACESSO. The names mislead anyone reading the password-change and login code. The members should be named after the columns they carry. The login pages that use them must keep working exactly as they do now.

Today the password-change routine builds a Criptografia object from novo_acesso_usu and cod_colaborador. It stores the results of Criptografa_senha and Criptografa_usuario in New_snh_web_fornecedor and New_login_web_fornecedor. It then binds those to @acesso_usu, @crpt_usuario and @crpt_usu_acesso in the update of WELREREL_COLABORADOR_ACESSO. The login lookup fills new_login_web_fornecedor from myReader["CRPT_USUARIO"]. The names look copied from some supplier-portal code. They say nothing about what the values are, which is the encrypted user and encrypted access for a collaborator.

I rename the backing fields to crpt_usuario and crpt_usu_acesso and the properties to Crpt_usuario and Crpt_usu_acesso. That mirrors the column names and the SQL parameter names already in the update, so a reader can match property, parameter and column at a glance. I considered a more descriptive English name. I prefer echoing the database columns because the rest of the class already leans on column names, and the SQL text stays untouched. The work is purely a rename: which value goes to which parameter stays the same. @acesso_usu and @crpt_usu_acesso both still get the encrypted password, and @crpt_usuario gets the encrypted user.

The properties are public, so callers outside the class break at compile time. I know of two login code-behind pages. Each assigns session values and then redirects to frmAlterarSenha.aspx when New_login_web_fornecedor is empty. Both need the same comparison pointed at Crpt_usuario. I keep their condition as written and change only the member name, so the redirect decision does not move. A project-wide search for both old property names and both old field names is still worth doing. Any other page or report that reads them would otherwise fail to build.

One edge case to keep in mind is the value read from the reader. When CRPT_USUARIO is NULL in the database, ToString on the DBNull gives an empty string. That empty string is what makes the login pages send a user to the password-change form. The rename does not alter that path, but it is the behaviour most likely to be hurt by a slip, such as assigning the wrong field in the reader block.

For testing, the solution must build with no remaining references to the old names. After a password change, the row should hold the encrypted user in CRPT_USUARIO and the encrypted password in both ACESSO_USU and CRPT_USU_ACESSO, as before. On both login pages, a collaborator whose CRPT_USUARIO is empty should still be redirected to frmAlterarSenha.aspx. One with a populated value should not be redirected.